The sample view model uses the library's `Speed` enumeration to set and bind the communication speed: 10 Mbps, 100 Mbps, or auto-negotiation. The enumeration's members are being renamed to `_10Mbps`, `_100Mbps` and `AutoNegotiation`, so the sample no longer builds against it. Bring the sample in line with the new names, keeping the same behaviour. That covers the default of 10 Mbps and the three radio-button properties. Also make the explanatory remarks refer to the new names, so users reading the sample see the API they will actually call.

Today the view model keeps a `speed` field. `Initialize` sets it to `Speed.Mbps10`. Three bool properties, `_10MbpsSelected`, `_100MbpsSelected` and `AutoNegotiationSelected`, each compare `speed` to one member in their getter. Their setter writes that member only when the incoming value is true. That is the pattern the remarks describe for binding radio buttons. The `Speed` members are being renamed so that they match the property names and describe auto-negotiation directly: `Mbps10_100` becomes `AutoNegotiation`. The old identifiers disappear, so every reference here breaks.

The fix is a straight rename at each use. The default becomes `Speed._10Mbps`. The getters and setters use `_10Mbps`, `_100Mbps` and `AutoNegotiation`. I considered keeping the old names as aliases in the enum, but that would leave two spellings in the public surface. A sample should show only the intended one. The remarks on `_100MbpsSelected` and `AutoNegotiationSelected` name the enum members literally, so I update them too. The summary for auto-negotiation still says "10M/100Mbps", which is still a fair description, so it can stay. The "only when true" setter logic stays exactly as it is: clearing one radio button must not overwrite the choice made by another.

Other code that references `Speed` probably needs the same rename. That likely includes wherever the model passes `speed` to the library, and any other samples, and I still need to check those. A test should confirm three things. First, after `Initialize`, `_10MbpsSelected` is true and the other two are false. Second, setting each property to true makes it the only one that reports true. Third, setting a property to false leaves the current speed unchanged.